Sorting object lists gives unreliable results today. Comparing an item with itself, or two items that should tie, does not return "equal". Event IDs such as "07" and "7" come out as greater in both directions. Alarms with the same priority and the same object ID never compare equal. Object IDs larger than a 32-bit integer, and IDs that are empty or not numbers, all count as "greater". The comparer needs to behave consistently, so that equal items compare equal and the order of any two items is the same whichever way round they are compared. Without that, lists sort unpredictably and the framework's sort can fail.

In the event ID comparison, the text check catches identical IDs. After that, two IDs with the same numeric value but different text reach the else branch, so Compare(x,y) and Compare(y,x) both return 1. ObjectIDSort has three faults. It parses with Convert.ToInt32 even though it stores the result in a long, so larger IDs throw OverflowException. It returns 1 when the IDs are equal. Its catch path also returns 1 for unparsable IDs. Because the alarm priority sort breaks ties through ObjectIDSort, Compare(a, a) returns 1. The framework's sort can reject a comparer like that, or sort wrongly with it.

My fix is to make each path symmetric, not to reorder anything. For event IDs, I add an explicit numeric-equality check that returns 0 before the less-than test. In ObjectIDSort I parse with Convert.ToInt64 and return 0 when the values are equal. When parsing fails, I fall back to string.CompareOrdinal. That gives a stable, antisymmetric order for odd IDs, while null IDs parse as 0 and never reach it. It is better than returning a constant. Values beyond even the long range probably also end up in the ordinal fallback through the overflow catch, but I still need to confirm that catch body is empty.

For alarms with equal priority, tie-breaking by ObjectID currently applies only when the class strings are identical. When two class strings differ but AlarmClassXgeY holds in neither direction, the later branches probably also give one-sided answers. So I treat that case as a tie and break it by ObjectID as well. I still need to check how AlarmClassXgeY defines its rank, to be sure this condition means "same rank".

A test should pin down several things. An alarm compared with itself under AlarmPrioAscending must return 0. Event IDs "07" and "7" must compare as 0. A large ID and a non-numeric ID must each give opposite signs when the arguments are swapped.